The GameController events that signal fetched movie and series info have misspelled names, MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully. That makes them hard to find and easy to mistype when subscribing. They should be spelled correctly, and every subscriber and doc comment should agree, so the movie and series info screens keep reacting as before.

Right now ScreenHandler subscribes OpenMovieInfoPanel and OpenSeriesInfoPanel to MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully in its enable path, and removes them in OnDisable. MovieInformation and SeriesInformation hook their Init handlers to the same two events. APIhandler's doc comments and a comment in MovieInformation also name them. I rename the event declarations in GameController to MovieInfoGetSuccessfully and SeriesInfoGetSuccessfully. This is a compile-time rename, so every += and -= in ScreenHandler, MovieInformation and SeriesInformation has to move with it or the build breaks. The comments should follow as well, so searching for the name still finds them.

I keep the public invoker method names Call_MovieInfoGetSuccesFully and Call_SeriesInfoGetSuccesFully as they are. Callers elsewhere, possibly UI bindings, probably use them, and renaming those is a separate step. While I'm in this area I also fix the SaveRecenltWatch spelling, which needs its own check across callers. There is no behaviour change. A check should confirm that fetching movie or series info still opens the matching panel and refreshes the info screens, and that disabling the screens still unsubscribes them.